The week-number lookup gets dates at the edges of a year wrong. The Sunday just before week 1 comes back as week 0, and late-December days that belong to next year's week 1 get a number in the old year. Results should also not depend on the time of day.

GetWeekFromDate subtracts Calendar.GetFirstDayOfYear, which is the Sunday before week 1, from the full DateTime and takes the ceiling of days divided by seven. That Sunday at midnight gives 0, so it returns week 0. The same Sunday later in the day gives 1, so the result changes with the time of day. Nothing checks the upper end either. Days after next year's start Sunday still count on past the last week instead of returning 1. I work from dtDate.Date so the time drops out. I change the lower check to <= 0 so the start Sunday maps to GetNumberOfWeeks of the previous year. A date strictly after next year's start Sunday returns 1 early.

That upper check calls GetFirstDayOfYear(Year + 1). I guard it with Year < 9999 because DateTime cannot go past that year. Tests should pin down these cases. The start Sunday, at midnight and in the afternoon, should give the previous year's last week. The Monday after it gives 1. The next Sunday is still 1. Next year's start Sunday stays in the last week, and the Monday after it gives 1.